The config file and the DataFiles folder are found by gluing a name onto the application's base directory. If that directory string lacks a trailing separator, which can happen under test hosts or on Linux/Mono, the paths come out wrong. Settings and data files should then still land in the program directory.

Right now configPath and the static dataFolder are built by plain string concatenation. One piece is AppDomain.CurrentDomain.SetupInformation.ApplicationBase, the other is "PrileRexConfig.txt" or "DataFiles". That only works when ApplicationBase ends in a directory separator. When it doesn't, the config file and data folder are looked for next to the program directory rather than inside it, so reads and writes miss. When it does, the result is the same as before.

Path.Combine inserts the platform separator only when it is needed, so it handles both forms. It is the smallest fix. I prefer it to appending a hard-coded backslash, which would break on non-Windows hosts and could double up. The scopeFile/excelFile/cameraFile/ccdFile/magFile paths probably derive from dataFolder, and I still need to check whether they concatenate with a separator themselves. A test should confirm the config file and the files under DataFiles are created inside the application directory.